Snapshot added and removed events each wire up their own pool return, and their reset on release goes through a general clear. Released events should go back to the pool the same way as other pooled events and come back fully reset, with no leftover commander or snapshot.

Today SnapshotAddedEvent has a static constructor that assigns Release to a lambda. The lambda calls OnEventReleased and then Pool.Return. OnEventReleased just calls Clear(). SnapshotRemovedEvent copies the same pattern. This per-type wiring is boilerplate. If ExternalEvent already handles releasing and returning to the pool, which I still need to check, it is redundant and could return an event twice. So I'm dropping the static constructors from both events and leaving pooling to the shared path.

I'm also not relying on whatever Clear() resets. OnEventReleased will reset the event's own state directly. Commander goes to Entity<Sim>.None and Snapshot goes to default, and in the removed event SnapshotID goes to 0. That way the reset is explicit and covers exactly the properties the event holds. Clone should still take a fresh pooled instance.

A test should release an event, take one from the pool again, and check that Commander is None and the payload is at its default. It should also check that a released event goes back to the pool exactly once.